Several data-access and business-layer methods take parameters with vague names like `s`, `str`, `tp`, `no` and `sdr`. This makes it hard to tell what callers must pass, for example whether a user ID or a name is expected. Parameter names should say what they hold, with no change in behavior.

In the data-access class, `GetCartInfo` and `GetUserFavinfo` each take a `string s`. That value is bound straight to the `@userid` parameter of queries that filter on `UserID`. So `s` is always a user ID, but nothing in the signature says so. The business-object wrappers pass the same `s` through, and they need the same rename to `userid` so the name reads the same at every layer. I'll sweep the siblings too: `bo_update_Userid_byIP`, `delete_user` and `delete_shop` (which filter by `Name`), `registeruser`'s `tp` for the type column, `insert_tongzhi`'s `no`, and `GetFavInfo`'s `sdr`, which is a DataSet.

The SQL text, parameter names and return values all stay as they are. Only the identifiers change, but in C# the parameter names of public methods are visible to callers through named arguments, so the change is not purely local. C# callers pass these arguments by position, so call sites keep compiling. I should still search for named-argument calls such as `s:` that would break. No new test is needed beyond a build and the existing cart and favorites paths still returning rows for a given user ID.